When the player dies in a boss arena and respawns, the arena reopens but the boss health bar may still be showing. The bar should be gone after the reset. BossManager.instance should mean the arena whose fight is actually running, not any arena whose boss is still alive.

Today BossManager takes instance in Awake whenever its boss is not dead, and clears it only when the arena is beaten. An arena that is merely loaded, with its fight never started, therefore counts as current. After the player dies and the fight resets, instance still points at it. Anything that keys off instance, probably including the boss meter, can then treat a fight as live when none is running. I am tying instance to the fight instead. It is set where bIsFighting turns true and cleared in the reset next to CloseBossMeter. I am dropping the Awake hook and the clearing in the win path, because the win already runs through the fight's end.

The Die helper in the arena tests should pin this down. After respawn it should assert that no "Form_Boss(Clone)" object remains, alongside the existing checks that the door is unlocked and the boss is alive. The rules test that expected a freshly built KidneyManager to be instance must now expect null until the fight starts. The doc comments on BossManager and Boss.Death need the new meaning.